The deficiency adapter's enums cannot represent several states and kinds that deficiencies actually reach. A deficiency can be acknowledged, closed, completed, declined or left incomplete. It can also concern a document or a scanned document. Those values need to be expressible so they aren't lost or misread.

The status enum in the DeficiencyAdapter namespace stops at RejectedByPhysician = 5. DeficiencyType has only Signature = 1 and MissingInfo = 8. Any deficiency that is acknowledged, closed, completed, declined or incomplete has no member to land on, and neither do document or scanned-document deficiencies. I extend the status enum with Acknowledged through Incomplete as 6 to 10, appended after the existing members. I add Document = 9 and ScannedDocument = 10 to DeficiencyType, placed after MissingInfo's 8. I leave the gap at 2–7 alone. Existing numeric values stay fixed because they are probably persisted or exchanged, so renumbering is off the table.

Other enums in the medical records core, such as AnalysisStatus and the chart statuses, are being widened in the same effort. I still need to look at any switch statements or string mappings over these two enums, because they probably have default branches that would now swallow the new values. A test should pin each member's numeric value, so that a later reorder is caught.